The level 17 battle-mode test does not build, because it still reads the remaining objective count from the battle win condition by a name that no longer exists on it. The test should check the same thing again: 20 at the start, and fewer after the player's first swap.

The test enters level 17 and finds the SWBattleModeWinCondition. It expects a count of 20 and makes a swap inside rows 2–6 and columns 1–7. It then waits for the enemy turn and expects the count to have dropped below 20. Both checks call GetObjectivesLeft on the goal. The win condition now exposes this value as GetCurrentTilesToReach, so the test is out of step with it. I should check the win condition class to confirm the accessor exists and means the same "tiles still to reach" count. If it does, the only thing to change is the name called at those two assertions.

I keep the numbers and timeouts as they are: start at 20, strictly less than 20 after the swap, 30 seconds for each RunUntil. That way the test still pins down that a player swap in the battle area moves progress before the enemy acts. I won't add a wrapper under the old name on the win condition, because that would keep two names for one value. I should also look for any other callers of the old name elsewhere in the project.